The scoring-type enumeration used by the confirmation screens, the question settings UI and the scoring-criteria logic is getting a new, smaller vocabulary. The confirmation screen still switches on the old names: the ● types, the OX types, the mark-sheet digital types, and the special OX_MaxMark check that decides when the confirm button appears. Those names no longer match the enumeration, so the screen cannot build. I want the screen to use the new scoring types while keeping what each branch does today: how scores are written into cells, cleared, confirmed, and read back from the scoring form.

Right now this screen branches on scoringType in five places. When a panel is scored, the ● group (Circle_MaxMark, its MonoImage_Stamp and Stamp variants, and CheckBox_MaxMark) writes DigitalScoringIF.CreateScoreToCellValue into scoreStringDict. The OX group (CircleOX_MaxMark and its Stamp variant) does the same and then also maps the panel onto a sheet block. The mark-sheet group (CircleOX_DigitalScoring and CircleOX_DigitalScoring_Partial) passes the existing cell string on, so the scoring criteria update it rather than replace it. When a panel is moved back to unscored, or the selected panel is confirmed, the same groups reset the entry to an empty string. The OX group also recomputes the drop panel's score from commonConfirmerIF.getScore. The confirm-button check treats OX_MaxMark specially: it looks only at ScoreStr, while every other type needs both a score and a symbol. After the scoring form closes, the ● and OX groups convert the string back with CreateCellValueToScore, and the digital group uses ScoringCriteriaIF.GetScoreFromScoreString with the criteria table.

The cause is outside this file. ScoringTypeEnum now uses different member names. The question settings UI already compares against normal, judgeByUser, numMark and PluralMarkChoice. The criteria logic uses judgeByUser and judgeByUser_PluralMarkChoice where it used JudgeAndCountUse and AllotMentAndCountUse, and the question settings logic uses judgeByUser_ABCScoring. Every label in this screen refers to a member that has gone, so the labels have to be restated in the new terms. Only the labels change. Each branch body should stay exactly as it is.

I could rewrite the branches as if/else chains or move the grouping into a helper that classifies types. I'd rather keep the existing switch statements and change only the case labels. The groups hold behaviour that really does differ, like the block mapping, the criteria-preserving update and the form conversion. Keeping the structure makes it easy to check that nothing moved. The plan is to map the ● group onto judgeByUser together with PluralMarkMatchFull, and to express the OX and digital groups in the new names too. The OX_MaxMark visibility check becomes a comparison against the new name.

The hard part is that the new vocabulary is coarser than the old one. Several old members collapse onto judgeByUser, so one switch can end up with the same label in two or three sections. C# rejects duplicate case labels. Even if it did not, only the first section could ever run, so the OX block mapping and the digital criteria path would be cut off. The same issue appears in the settings UI, where judgeByUser, normal and PluralMarkChoice each appear more than once in one switch. Before this is finished I need to check which new member really corresponds to each old group, and make sure each switch ends up with distinct labels. I also need to check whether judgeByUser_PluralMarkChoice or judgeByUser_ABCScoring is the right target for the digital group. The visibility check matters too: if judgeByUser now covers types that used to need a symbol, judging them only by ScoreStr changes when the confirm button shows.

Other places need a look as well. GetScoreFromScoreString takes scoringType, and the criteria logic switches on the new names internally, so the value passed from the form path has to be one it recognises. Otherwise the result falls through to whatever its default path produces. Stored settings that were written with the old numeric or string values may also parse differently now, because the settings code uses Enum.Parse and int.Parse on that column.

Tests should pin down, for each new scoring type, which branch runs when scoring, unscoring and confirming, and which converter fills Score after the form closes. One case should check that the criteria-preserving path still receives the existing cell string and does not replace it. Another should cover confirm-button visibility for the ScoreStr-only type against a type that needs a symbol. Finally, the project should be compiled to catch any repeated case labels.